The fixm record helper returns tuples whose element names do not match what they hold. The doc comment says each record is a home offset, an away offset and a fixture row. The tuple calls the first two `row` and `off`, and the rewrite loop calls them `frow` and `off`. Anyone reading the read-back check or the fixm rewrite would take the first element for a row number when it is really a byte offset. The names should say what each value is, and behaviour should stay the same.

`FixmRecords` returns a list of `(int row, int off, int match)`. Its summary says each tuple is the home offset, the away offset and the fixture row. Where the records are consumed, the first two values are byte positions in a cloned fixm buffer. A little-endian 16-bit place is read at each one and sent through the move map. So `row` is really the home offset and `off` is the away offset. The loop's `frow` adds to the confusion, because `match` is the element that holds the fixture row. The read-back check compares `(r.row, r.match)`, and its comment says it compares home offsets, which contradicts the name it uses.

I am renaming the tuple elements to `homeOff`, `awayOff` and `match`. I am also renaming the deconstruction in the rewrite loop to match, and using `homeOff` in the sequence comparison. I could leave the tuple alone and only fix the comment, but the names are what readers follow, and the comment already states the intended meaning. Element names in a C# tuple do not change its type or layout. The local `hits` list is built with unnamed elements, so it still converts. No positions or values change, so the comparison still checks the same pairs in the same order.

Other code may access these elements by the old names. Any use of `.row` or `.off` on `FixmRecords` results would stop compiling, so I need to check the rest of the project before finishing. No new test is needed. The existing read-back check should still pass, and a round trip through the fixm rewrite should still produce identical bytes.